The system menu form still carries leftover naming from the picture menu form: its load handler and a designer section comment say PicMenuForm. That makes the class confusing to read and search. The handler and comment should use the SysMenuForm name, with behavior unchanged.

This form is the system menu, and its mouse-leave handler is already named SysMenuForm_MouseLeave. The load handler, though, is still PicMenuForm_Load, and the designer comment above the form's property block says PicMenuForm. Both look copied from a picture-menu form, so anyone searching for PicMenuForm lands here by mistake. The fix is to rename the handler to SysMenuForm_Load, update the Load += subscription in the layout method to point at it, and correct the comment. The handler body, which only calls LoadMenuLabel, stays the same.

The Text property is still set to "PicMenuForm". I am leaving that string alone: it is a runtime value, and although the form isn't shown in the taskbar, something might rely on the caption. Whether it should change needs a separate look. The handler is private, so the rename can't affect other classes. Still, I should search the project for any other references to PicMenuForm_Load before building. The build itself confirms the subscription compiles. A quick manual check that the menu labels still load when the form opens is enough.